The generated behaviour-tree classes use temporary locals whose names mislead or mean nothing. A bool named `no` seeds both TickInit and TickActive. Per-action blocks copy `sender` and a constant ID into throwaway variables before writing LastTickedAction and LastTicked. The tree's behaviour should stay exactly the same, but these spots should read plainly and match the naming used by the sibling tree classes.

In the constructor, TickInit and TickActive are both set from a local bool called `no`. The name says nothing about what the flag means. The sibling trees T36, T37 and T38 are moving to `active` for the same pattern, so I'll rename it to `active` here too and keep the two assignments as they are. In the action tick methods, after `sender.TickAgent(157, ...)` and `sender.TickAgent(96, ...)`, the code declares `s0` as an alias for `sender` and `t0` holding the ID. It then assigns `sender.LastTickedAction = t0` and `s0.LastTicked = t0`. Both aliases point at the same object and the same constant, so a single chained assignment does the same job: `sender.LastTickedAction = sender.LastTicked = 157;`. The trailing comment naming the action stays.

This only works if the chained form writes the same values as before. LastTicked gets the constant, then LastTickedAction gets that same value. The only difference is that LastTicked is now written before LastTickedAction, so I should check the setters have no side effects that depend on that order. The init0 and init4 updates and SetActiveComponent calls are untouched. Other per-action blocks in this class probably use the same `s0`/`t0` pattern and need the same treatment. A test should tick these actions and check that LastTicked and LastTickedAction equal the action ID, and that init flags reset after Success or Failure.